An account that has not joined any league can still ask for its league statistics with message 110000, and there is no defined answer for that case. It should get a status of -1, meaning "no league data", instead of an undefined or misleading response. Clients need this to tell "not in a league" apart from real statistics.

The league test drives accounts through message codes: 20010 joins a league once, then returns 9007 on a repeat, and 20007 "league"/"info" reports LeagueNo afterwards. The statistics request, 110000, has no defined behaviour for an account outside any league. The handler probably tries to read league state that doesn't exist yet, so it may fail or return empty numbers that look like real stats. The fix is an explicit early answer of S=-1 when the account has no league. A negative status keeps this separate from success (0) and from the 90xx codes used for refusals like a repeat join. Faking a zero-filled statistics block is worse, because a client could not tell it from a real empty season.

In the test, I'll use the fresh account_join.json account before it sends 20010. Asking 110000 with "{}" must return -1. The existing join assertions then show the early return leaves nothing behind that blocks the later join. The 110000 handler itself needs a look to place the league-membership check before any league lookup.